The round tests' startup helper still carries a temporary workaround: it forces the Main scene through private loading state, runs a second wait, and dumps host state to a debug file. The tests should start the game the normal way, so they exercise real startup.

Right now `StartMain` in `RoundTests` starts the host with "game" and then does several things the other suites do not. It waits one second. If the scene is not yet "Main", it uses reflection to set `LoadingSequance`'s private `pending` field, requests both release managers from `DataManager`, marks `LoadingSequance.Initialized` and loads "Main" by hand. It then runs its own `Host.RunUntil` on the same condition as the final `TestHost.Until`, and appends the scene name, `Host.Show()` and `Host.Exceptions` to a file under /tmp. All of this was a debugging aid. It bypasses the loading sequence the tests should cover, so it could hide a real startup failure. It also writes to a fixed path outside the test and repeats the wait.

I'll delete the whole block and leave only the `TestHost.Until` call on "Main" plus `MenuManager.IsHome()`. That matches how the new timed and powerup suites start. I don't want a guarded or optional version of the hack, because any forced path still skips real loading.

One open question is timing. Some new suites pass a longer timeout (600) to `TestHost.Until`, while this call keeps the default. If the round tests time out during loading, that is the knob to check, not the hack. The round tests passing afterwards will show they reach the home menu through the real loading path.